The section template in the player elements area builds a StackLayout containing an SVG image entirely in code, and it is hard to read. Nearly every call on the layout and the image is wrapped in a cast to a type the variable already has, such as StackLayout, VisualElement, Layout<View> and View. This is part of a wider tidy-up of the collections feature. The wanted outcome is a template that reads plainly, with each property and binding visible at a glance, and that looks and behaves exactly as it does today.

The template creates `stackLayout` with `var` from `new global::Xamarin.Forms.StackLayout()`, so its static type is already StackLayout. Even so, every SetBinding and SetValue on it goes through `((global::Xamarin.Forms.StackLayout)stackLayout)`. The same happens when the image is added, where the layout is cast to `Layout<View>` and the image to `View`. `cachedImage` is an SvgCachedImage. Most of its SetValue calls are already made directly, but the two for WidthRequest and HeightRequest go through a `VisualElement` cast. The casts do nothing. They are only noise, and that noise hides what matters: which bindable property is set and to what value.

The reason this needs fixing is readability, not behaviour. SetValue and SetBinding are BindableObject members, and StackLayout and SvgCachedImage both inherit from it. An upcast or identity cast to a base type therefore reaches the same method. I want to confirm that neither StackLayout nor the FFImageLoading image classes declare their own `new` SetValue or SetBinding that a cast would get around. I expect they don't, but it is a quick check. For `Children`, StackLayout gets the collection from `Layout<View>`, so `stackLayout.Children.Add(cachedImage)` uses the same collection. The image is still a View, so no cast is needed on the argument.

I will drop the casts and leave everything else alone: the bindable properties, the binding paths, the values and the order of the calls. The TouchEffect command binding keeps its page source and the "BindingContext.SelectSectionCommand" path. The command parameter stays ".". IsEnabled stays bound to "Enabled". Margin stays `Thickness(10, 0, 0, 0)`. The layout options stay CenterAndExpand vertically and FillAndExpand horizontally. PressedScale stays 0.95, AnimationDuration 25 and PressedOpacity 0.8. The image keeps AspectFit, CenterAndExpand in both directions and a 45.0 width and height request.

There is another way to clean this up: rewrite the whole template with object initialisers, the way the other page template builds its labels. That would be a larger rewrite, mixing attached TouchEffect properties and bindings into initialisers. It would also make it harder to see that nothing changed. Removing the casts keeps the structure as it is and makes the change safe to review by reading it.

There are a few edge cases to keep in mind. The literals must keep their types. The width and height stay `45.0` as doubles, and AnimationDuration stays the int `25`, because the casts being removed were on the receiver and never on the values. The binding Source in the first SetBinding is not part of this edit and stays as it is. The other files in this tidy-up rename the page's template property to `SlideTemplate` and update the template loaders to match. This template builder has no references that depend on those renames, so nothing else has to change here. I only need the build to succeed afterwards.

A test should pin down the shape of the content the template produces. The root is a StackLayout with margin 10,0,0,0. The TouchEffect command, the command parameter and IsEnabled bindings use the same paths as before. The pressed scale, animation duration and pressed opacity values are unchanged. There is exactly one child, an SvgCachedImage with 45 by 45 size requests and AspectFit. Tapping a section item should still run SelectSectionCommand with that item as the parameter.